After someone picks a language on the language choice screen, the market screen that follows still shows its tabs and category title in the previous language. This happens both on first launch and when the language is changed from the profile screen. The next screen, and the ones after it, should show text in the language just chosen.

In GoToNextPage the IconNavigationPage wrapping a new BuyPage is created first. Only afterwards does the method build the CultureInfo from Config.Language and set AppResources.Culture and the ILocalize locale. BuyPage and its footer probably read AppResources strings while they are constructed, so they get the old culture. Moving the page construction below the culture setup fixes the order. Keeping the page creation inside this method is simpler than making BuyPage re-read its strings when the culture changes. The style assignment and the MainPage replacement stay after it as they are.

The CultureInfo constructor can still throw if Config.Language is not a name .NET accepts. Now it throws before any page is built, which is fine. A test should choose Bahasa Melayu and check the footer buttons and the first category name. Then it should switch to 中文 from the profile screen and check the same texts again, along with Config.Language and Config.LanguageID.